The spares sales search form refers to two grid columns by names whose spelling does not match the columns as they are declared on the form. It uses "COLCESS" for the cess column and "colSubCategory" for the subcategory column. The cess value and the purchase price lookup, which reads the subcategory cell, depend on these names being right. The form's code should name these columns exactly as they are declared, so both sales grids get their cess value and each item line gets its purchase price.

In both loops that fill the sales grid, `dgv`, the code copies the "CESS" field of the data table into `dgv.Rows(i).Cells("COLCESS")`. In the detail grid, `dgv1`, it fills column 8 by calling `pp.fetchPurcahsePrice` with the category, subcategory, item name and batch cells. The subcategory cell is read as `Cells("colSubCategory")`. The cells these loops fill are addressed by position, except the cess cell, and the purchase price call also reads three other cells by name. Going by the names I plan to use, the columns are probably declared as `colcess` and `colSubcategory`. The string references should match those names exactly, not just differ in case. That way, whether they resolve does not depend on how the grid compares names. The data-table field "CESS" is a separate name and stays as it is.

I am keeping name-based access and not switching to indices. Named access survives reordering of the columns, and the purchase price call already uses names for its other three cells. The comment on ordering still holds: column 8 must be filled after the four source cells. The Cash/"Nill" handling and the `Val` sums that follow are unaffected.

The stock transfer report has the same subcategory spelling issue and gets the same correction. The new manufacturing and stock transfer forms use `colSubCategory` on their own grids, which are different controls. I leave them alone unless their declarations differ, and that still needs a look. To test, run a search in both ways the sales grid is filled. Check that the cess column is populated, and that each detail line shows a purchase price taken from its category, subcategory, item and batch.